The team-selection dialog exposes its chosen team through a public static field misspelled as "setelctedTeam". Callers that read the pick have to repeat the typo. The field should be spelled correctly so the code is easier to read and search, and its behaviour should not change.

FormEditFighterTeamSelect stores the picked team in the public static int setelctedTeam. The constructor resets it to -1. The list double-click handler sets it to listView.list at the first selected index, and the "フリー" button sets it back to -1. Both handlers then close the form with DialogResult.OK. The only problem is the misspelled name. I am renaming it to selectedTeam throughout this class and keeping its static visibility and -1 sentinel. Adding a separate property would not fix the name that callers already use.

Because the field is public and static, other code probably reads FormEditFighterTeamSelect.setelctedTeam after the dialog closes, most likely FormEditFighter. Every such reference has to be updated, or the build will fail. I am also fixing similar misspellings nearby, such as the labelXxxMaenig locals in FormEditFighter. A quick check should confirm that a double-click still returns the list entry and that the free button still returns -1.